The test harness hands control back after a single frame once a scene loads. Objects that a scene's Awake destroys can still be found then, so tests see stale UI. One example is a "video" button hidden by an earlier unlock. Booting and loading should leave scenes fully settled before assertions run.

Today Boot starts "Init" and runs one Host.Frame. Load calls SceneManager.LoadScene and also runs one frame. That is enough for the scene's objects to stand. It is not enough for anything a component's Awake destroys, because the destruction probably takes effect only on the following frame. The new ad tests rely on this. AnUnlockLastsIntoTheNextVisit reloads "Game" after an unlock and expects Find("video") to be null. With one frame, the button would probably still be found.

I'll add a second Host.Frame after the initial boot and after each LoadScene, and note the one-frame versus two-frame rule in the Boot comment. I'm not adding a polling loop or a timed Host.Run. Two explicit frames are deterministic and leave timing-sensitive tests unshifted. One example is the menu ad that must not appear at 2.5 seconds but must at 3.5. Existing tests that count frames after Boot still need a look, since everything now starts one frame later.